Scripted input runs can move the mouse only by raw counts. To point the player's view at something in the level, a script author has to work out by hand how many counts turn the view by the right angle, and that breaks whenever the look sensitivity or the player's spawn changes. The input script should be able to turn the crosshair onto a named object the player can actually see, using the same mouse movement a user would make. Tests can then aim at targets by name and stay valid when sensitivity or layout changes.

Today the input script offers "mouse DX DY", which passes fixed counts to ScriptedInput.MoveMouse. It also offers "mousepos" and the button commands for menus. None of these knows where anything sits in the world, so aiming during gameplay means hard-coding counts that only work for one sensitivity and one starting pose. I want a command, "aim NAME", that works out those counts from the scene.

The target should be found the way a player would see it. Starting from the player rig in GameContext.Current, I take the camera position as the eye and go through every Transform in the scene. I keep the nearest one whose name starts with NAME and that nothing blocks. To test that it is unblocked, I cast a ray from the eye toward it over exactly that distance. It counts as visible if the ray hits nothing, or if what it hits is the object or a child of it, using IsChildOf. Before casting, I skip names that don't match and anything no nearer than the current best, so most transforms cost no raycast. Matching by prefix fits scene objects that carry numbered or suffixed names.

I could write the rig's Yaw and Pitch directly. I would rather go through the real input path, so that the look code, its smoothing and its sensitivity are exercised the way a user's hand exercises them. That means turning the angle difference into counts. Yaw is atan2(x, z) and pitch is minus atan2(y, horizontal length), which matches the convention that pitch goes down when the player looks up. I use Mathf.DeltaAngle for yaw so the turn takes the short way round. Pitch is the current pitch minus the target pitch, because moving the mouse up lowers pitch. Degrees per count is GameSettings.DegreesPerCountScaled times rig.Look.SensitivityMultiplier. I still need to check that this product is exactly the factor the look code applies, or the aim will land slightly off target.

Edge cases: if there is no context or player, I log "[Input] no player to aim" and return. If no visible match exists, I log a "nothing named … in view" warning. Only the first message starts with "[Input] no ", and the progress tests already treat that prefix as a failure, which they should. The camera's own transform may match the prefix and sit at distance zero, so NAME has to be specific enough to avoid that. Colliders belonging to the player could block the ray; that probably needs a look if aiming misbehaves. I log the chosen object, its position and the distance to one decimal, so a failed run shows what was aimed at. I also add the command to the usage comment at the top of the file.

A test should aim at a known target from the spawn and then click, checking that the hit registers. It should pass at two different sensitivities. Aiming at an object hidden behind a wall should log the not-in-view warning.